Some training-related helpers on the business objects are probably no longer used. One builds the calendar notification for a training location's mailbox, another resolves a training mail recipient from a booking context. Dead helpers tie these classes to the mail, item-booking and core namespaces. They should go, leaving the remaining behaviour as it is.

One class holds CreateICSNotificationStringsFromTrainingModel. It looks up the training location row and reads its "email" column if that column is there. It then fills an ICSNotification with a text/calendar MIME type and contents built by AppointmentMailsICS.BuildICSItemFromTraining. Another class has an overload of GetTrainingMailRecipientData that takes a TrainingItemBookingContext and forwards to the mandator, item and user overload. Both probably have no callers any more, so they are dead code that keeps extra coupling alive. Before deleting them I still need to search the whole solution, including reflection or view usage, to confirm nothing calls them.

I am deleting rather than marking them obsolete because there is no public API contract to keep. In the second class, the ItemBooking, Mail and Core usings appear to serve only that overload, so I remove them too. GetTrainingLocation and the other GetTrainingMailRecipientData overload stay. The main check is that the build still succeeds. The existing training-mail tests should still pass unchanged.